This file imports a number of namespaces it never uses, including several persistence, storage and image namespaces that the mobile app project probably no longer has. That clutters the file and likely blocks a clean build. Its imports should list only what the code actually needs.

Right now the file imports Factories, Jobs, Models, Models.Core and ViewModels from the mobile app, plus Newtonsoft.Json, System and System.Collections.ObjectModel. It also imports ImageModels, Persistence, Services, Storage and ViewModels.Core, and the shared Lockers.Persistence, MappingTables and Repository namespaces. As far as I can tell the body uses nothing from that second group. Some of those namespaces probably no longer exist in the project, which would break compilation. I could add placeholder types to keep each namespace alive, as is being done elsewhere with IDeviceService under Services. But a type that exists only to satisfy a dead import is noise, so I drop the imports.

The catch is that a using directive can silently provide extension methods or settle which of two same-named types is meant. Before removing each one, I need to confirm that nothing in this file resolves through it. The same cleanup applies to the sibling files that import Loadings, Contracts.ViewModels, Resources.Languages and Persistence.Enums. The check is that the project compiles with no change in behaviour. This is only import cleanup, so no runtime test can pin down anything new.